The demo network tester no longer builds. The core network records have been renamed: ConnectionQuality now takes IsWifi and AdapterName, and PingStats takes MinMs, AvgMs, MaxMs and JitterMs. The demo still uses the old argument names. The demo mode has to compile again and keep giving the same fake results, so the UI can be shown without real network access.

Right now DemoNetworkTester builds a ConnectionQuality using the named arguments IsWireless and WiFi. In the region loop it builds each PingStats with Min, Avg, Max and Jitter. The core types have moved to clearer names: IsWifi and AdapterName for the connection, and unit-suffixed names like MinMs and AvgMs for the ping statistics. The named arguments no longer match any parameter, so the demo doesn't compile. The same rename is happening across the other demo services, such as the LiveStats, DriverStatus and HardwareInfo changes, so this file is just catching up.

I'm keeping named arguments and not switching to positional ones. The names document what each number means, and if the record's parameter order ever changes, a positional call would silently swap values. The values themselves stay as they are. The router and internet figures are unchanged, and each region still uses avg - 1.5 and avg + 3 around the table value or the 120 ms fallback. A test should confirm the demo still reports Wi-Fi with the adapter name, and that each region's min, average and max keep that ordering.